The uploader's main form no longer compiles. The project's shared libraries now sit under the DVDVideoSoft namespaces, and several members and constructors they expose have changed. This form still imports namespaces that are gone, treats Defs as a namespace, and passes an owner to the options dialog. It also wires the progress-form stop and upload-finished callbacks to method names the form no longer has. The form needs to build against the current libraries and keep its behaviour: opening options, stopping an upload, reacting when an upload finishes, and filling the category list.

Right now the main form pulls in DVDVideoSoft.FormTemplates and DVDVideoSoft.VideoUtils.PreviewService, and the form no longer uses either. It also has a using for DVDVideoSoft.AppFxApi.Defs, but Defs is now a type whose members the form uses unqualified, so a using static on it is the right import. The options dialog is built with new OptionsForm(this). That constructor probably no longer accepts an owner, so I build it without arguments. The icon and the CultureChanged and AppThemeChanged subscriptions stay as they are. The two delegates handed to FormProgress and to AddStatusHandler name OnStopProgress and OnUploadFinished. The matching handlers in this class are now StopUploadWorker and OnProgressFormClosed, so I point the delegates at those. The other partial files are moving the same way, for example RequestUploadSettings becoming CheckUserLogin and FormatUploadResult becoming UploadResultToText.

Two helper calls need explicit casts. GetUserUploadsUrl() is probably typed more loosely than string now, and ProcessResultForm's constructor wants a string. LoadVideoCategories likewise has to be cast to IList<string> before the foreach over languages. I could change those helpers' signatures instead, but other call sites may depend on their current return types, so casting locally is the smaller step. If a helper ever returns something other than a string or an IList<string>, the cast throws at startup instead of failing quietly, and I would rather see that. I should still check what the helpers actually return.

Everything else in the setup keeps its order. The dependent forms are created before their icons are set and before localization registration. After that come SetProgress at 0, AdvanceProgressReporter at 1, and then LoadLanguages. The first check is simply that the whole solution builds. After that, I want to confirm by hand or with a UI test that the options dialog opens and still raises the culture and theme events. The progress form's stop button should actually stop the worker, and finishing an upload should reach OnProgressFormClosed. The category box should also fill from the default locale's categories.